The PvP token fill menu only animates correctly the first time it opens. If DoFill runs again on the same instance, the fill finishes almost immediately and the menu closes at once. Every call should play the full fill and close timing so that repeat wins show properly.

DoFill counts down timeTillClose inside a while loop until it is no longer positive, and timeWaitToFill probably gates when the fill starts. Both are fields on the MonoBehaviour and are never restored after the first run. The existing comment already says so: a second DoFill on the same instance runs at most one frame, because the countdown starts already spent. The menu instance is clearly reused, since DoFill re-activates its own gameObject.

The fix is to set timeTillClose to 2.3 and timeWaitToFill to 0.78 at the top of DoFill, right after SetActive. I could turn them into locals, but they are fields and other code may read or set them (the inspector, or the sound and fill logic further down), so I will keep them as fields and reset them instead. The loop's comment has to change to say the reset happens each call. A test should call DoFill twice on one instance and check that the second run lasts the full close time and waits before filling, the same as the first.